Committing a delta into the repository tables produces wrong history. Updated rows are handled by the same statement used for deletions. The add/update counts in the summary are nonsense. The delete-flag repair only works against one hard-coded table. Starting a new revision keeps running after its argument check fails, can run twice for the same product, and can overwrite revision records that belong to other products. I want updates to close only the old version of a row, correct counts, the repair to work for every repository table, and revision start to stop cleanly on bad or concurrent calls.

Right now the Delta2Repository path loops over `table.UpdateTable.Rows` and calls `Connection.ExecuteScalar(sql, ...)`, reusing the `sql` string built for the delete loop just above. That statement is the delete one. So an updated key is treated as a deletion, not as "close the previous version". I want a separate statement, built with `string.Format` over `define.RepositoryTable_Name` and `define.KeyFieldNames`. It should set `ToRevision = @FromRevision-1` on the row whose range covers `@FromRevision` for that key, and return `@@Rowcount` so the existing OverCount bookkeeping still works. The doubled braces keep the `{0}`–`{2}` argument slots for `ExecuteScalar` after formatting.

In the delta-reading method, `string.Format` currently receives `define.Software_ID`, `delta.FromRevision`, `delta.ToRevision` and `delta.IncludeALl` as extra format arguments. That splices values straight into the SQL text. I'd rather format only the structural pieces (table names, field lists, join and compare clauses) and pass the software id and the two revisions to `ExecuteDataSet` as arguments. Then the placeholders in the template must line up with that call. I still need to check that the template's remaining markers are escaped and numbered for three arguments. `IncludeALl` will no longer be passed at all, so I also need to confirm the template doesn't depend on it.

The big merge script computes `@AddRecords` as `@@rowcount - @UpdateRecords`. But `@@rowcount` at that point belongs to the preceding `select @UpdateRecords = @@rowcount`, not to the insert. So the count is meaningless. I'll capture `@AddRecords` right after the insert into the repository table, then subtract `@UpdateRecords` later. The declare has to move before the `begin transaction`, ahead of that first use. There's also a subtler problem. The update that closes old versions joins the repository table to `#..._Update` and filters on `@FromRevision between FromRevision and ToRevision`. That range also matches the rows the script just inserted, so they get closed too. Adding `a.FromRevision < @FromRevision` limits the update to pre-existing rows and makes `@UpdateRecords` count only real updates.

The delete-flag repair formats `{0}` as the target table, but its `exists` and `not exists` subqueries name `mdForm_Repository_1` literally. For any other repository table it compares against the wrong data. Both subqueries should use `{0}`.

The revision-start procedure has three issues. After `raiserror` for a bad product ID or a non-last revision, it keeps executing inside the open transaction, so I'll roll back and return there. The `mdSoftware` lock update is unconditional, so two callers can both bump `ToRevision`. I'll require `isnull(IsLocked,0) = 0` and `ToRevision = @LastRevision`, and when `@@rowcount` is 0, roll back, select -1 and return. Callers reading the scalar result probably need checking to confirm they treat -1 as failure. Finally, the `Repository_Revision` update matches only `ToRevision = @MaxRevision`, which can touch other products' rows, so it needs `Software_UID = @Software_UID`.

Tests should pin several things down. Applying a delta with one changed row should leave one closed old version and one open new version, not a deleted row. The summary's add and update counts should match the actual inserts and updates. The repair should flip flags on a repository table other than `mdForm_Repository_1`. Starting a revision on an already-locked product should return -1 and leave `mdSoftware` unchanged. A failed argument check should leave no open transaction. And starting a revision for one product should not alter another product's `Repository_Revision` rows.